The control-text refresh checks the language against a Chinese member name that probably no longer matches the language enum. Chinese users should get the "Microsoft YaHei" face on these controls, and the check must name the right member so the code builds.

For each control, the loop builds the text from FrontChar, the LangMsg entry for the current main_form.LangInfo, and BackChar. It then swaps in "Microsoft YaHei" at the control's current size and style when the language is Chinese. The check compares against CommonDef.LANG_TYPE.LANG_ZH. The Chinese member is probably LANG_CH, which fits the other name fixes going on, such as COLOR_TYPE_DELTA_CR10.Max becoming LAST. If so, the comparison does not compile, or it tests the wrong value.

I only point the condition and its comment at LANG_CH. I leave alone the text building and the new-Font approach that keeps size and style. The else branch stays as it is too. I still need to search for other LANG_ZH uses and check that LANG_CH exists in CommonDef. A test should set LangInfo to LANG_CH and confirm that the controls get the YaHei face with their size and style kept. It should also confirm that other languages go to the else branch.